When FrmPipe runs on a system whose path separator is not a backslash, such as under Mono on Linux, the Save and Open file dialogs do not start in the program's folder. This is because g_path is written with Windows backslashes. Both dialogs should open in the install folder on every platform.

In FrmPipe's continue handler, g_path goes straight into the dialogs' InitialDirectory. This happens for the SaveFileDialog when ProcessValue is 1 and for CommonDialog1Open in the other branch. g_path is a Windows-style string ending in a backslash, like "c:\rensavia2013\hydrosft\pipeflow\". On a platform whose separator is "/", the backslashes are ordinary file-name characters. The dialog then gets a directory it cannot resolve, and it probably falls back to some default location. I will convert the path only where it is handed to the dialogs, mapping "\" to IO.Path.DirectorySeparatorChar. I will not rewrite g_path itself, because it is probably concatenated and compared elsewhere in the Windows form. On Windows the replace changes nothing.

The tests build a working folder laid out like GPath and answer Mono's dialog by typing into its file-name combo box. They should check that Open, New and Exec still reach the file the user picks. The drive prefix "c:" is probably mapped by the test's WorkFolder. That still needs a look.